After a tree refresh or fill, the step that marks missing folders runs on a pool thread. It changes node colours from a thread that does not own the TreeView, which is unsafe in WinForms. Missing-folder marking should happen on the UI thread, and the refresh should still return without waiting for it.

Right now, at the end of the refresh, I grab TreeView.Nodes and queue UpdateMissingNodes on the ThreadPool. That keeps the refresh from blocking on disk checks. The cost is that UpdateMissingNodes sets node colours from the worker thread. WinForms controls and their TreeNodes belong to the thread that created the handle, so touching them from a pool thread is a cross-thread access. It can throw or quietly corrupt state. The fill path in the manager does the same thing with RefreshTreeView.UpdateMissingNodes, so I need to fix both places in the same way.

I could use Invoke instead, but that would make the caller wait, and the point is that the refresh returns first. So I'll use BeginInvoke on the TreeView. It posts the work to the owning thread and runs it once the current handler finishes. BeginInvoke needs a handle, so when IsHandleCreated is false I call UpdateMissingNodes directly. That case should be the creating thread anyway, before the control is shown. The disk checks then run on the UI thread, which may slow down big trees; I probably want to look at that later. A test should show the colours being set on the UI thread, and should show that the no-handle path marks nodes immediately.